The number-series picker in the business settings window filters out a recurring-invoice sales kind. That kind no longer fits the reworked list of sales kinds. Incoming invoices are what should be left out, because they carry the supplier's own number rather than one from our series.

BusinessSettingsWindow builds the SeriesKind choices from every SalesKind value except SalesKind.RecurringInvoice. Each choice is labelled with BusinessPdf.Kind. The SalesKind enum is being reshaped into Offer, Order, Delivery, Invoice, Advance, FinalInvoice and Incoming, judging by the view model's Kinds list and the follow-up window. RecurringInvoice is probably gone from it, so this filter has to change. Elsewhere, Incoming is the kind an imported supplier receipt becomes, and its Number is read from the scan. So it is the kind that needs no series of its own.

The fix is to exclude SalesKind.Incoming, which is the same filter the follow-up window now uses, and to update the comment to match. I keep building the list from Enum.GetValues rather than hard-coding the kinds, so that any kind added later still gets a series entry. A test should check that Incoming is absent from the choices and that every other kind appears exactly once.